An IAP button registered with the menu interactions for a tutorial step can't be highlighted by name. One example is the career details menu's select-car button, registered for TR_CP_3. When the step asks for the arrow highlight on "SelectCarButton", nothing appears, or the call fails. Tutorial steps need to point at IAP buttons the same way they point at other controls, so players get guided to them.

In MenuInteractions' highlight branch for IAPButton, the registered controls are cast with `x as FancyButton` before filtering by name and calling Highlight. The comment there assumes every IAPButton is also a FancyButton. If IAPButton isn't one, the cast yields null. The name filter then dereferences null whenever a name is given, and with no name Highlight receives null entries. Either way no arrow gets attached. Probably the type hierarchy changed at some point, or the assumption was never true. I'll cast to IAPButton instead, matching the `o is IAPButton` check that picks this branch, and drop the stale comment. That is better than making IAPButton inherit from FancyButton, which is far more invasive. It does mean a Highlight overload has to accept an IAPButton, which still needs a check.

The test should create a fresh game, open RootMeta, and add an IAPButton named "SelectCarButton" to a menu layer. It then registers the button for TR_CP_3 through the non-array RegisterControl overload, which is non-public and reached by reflection. Finally it highlights by name with prio_base and asserts that a child called "tutorial_arrow_hilight" now exists on the button.